In ChattingUI, the BtnSet method wires up the back, channel, input and check buttons using locals named tr, trr, trrr and trrrr. Nobody can tell which button each one refers to, which slows down reading and maintenance. The locals should have descriptive names, and behaviour should stay exactly the same.

BtnSet finds four children under the popup's transform: Btn_Back, Btn_Channel, Btn_Input and Btn_Check. For each one it gets a UIEventListenerSM from the child's gameObject and sets onClick to the shared OnClick handler. The only problem is the naming. The locals tr, trr, trrr and trrrr differ only by how many r's they have, so matching a variable to its button means counting letters. I'll rename them backButton, channelButton, inputButton and checkButton so each name matches its child.

I could also fold the four blocks into a loop over the child names. That would add more structure than this small method needs and would make the change more than a plain rename, so I'll leave the shape alone. The FindChild strings, the listener calls and the OnClick assignment all stay the same, and each name is local to BtnSet, so nothing else has to change. No new test is needed beyond checking that the popup still builds and that all four buttons still fire OnClick.